In cInstituteManager, the check that reads a stage's saved PlayerPrefs value to decide whether a bacterium slot is shown stores that value in a variable called `str`. The name says nothing about what it holds. Rename it so readers can see it is the stage's clear state, with no change in behaviour.

In the branch that handles a non-destroyed slot, the manager reads `PlayerPrefs.GetString(_infolist[j]._stagekey)` into `str`. It then compares that string with `_eDateKey.StageClear` and `_eDateKey.StagePerfectClear`, and if either matches it activates `_objectBarteria` for that child of `_barterias`. The logic is fine. Only the name hides meaning: a reader has to follow the comparisons to learn that the value is the stage's clear state. I'll rename it to `clearstate`. That matches the tidy-up going on elsewhere, where generic names such as `obj`, `ob`, `val`, `num` and the misspelled `explanation` become descriptive ones.

The variable is local to that else-branch, so the rename touches only its declaration and the two comparisons. The PlayerPrefs key, the enum values and the control flow stay exactly as they are. No test should change. A quick check that slots for cleared and perfectly cleared stages still show their bacterium is enough.